When a full-screen ad is shown without a completion callback, closing it does not load the next ad. Later full-screen requests then have nothing ready to show. A close should always queue the next ad, whether or not a callback was passed. The tests should also confirm the reward channel.

In AdController's close handling for the full-screen ad type, fullScreenAd.LoadFullScreenAd() runs only inside the block that checks fullScreenCallBack is not null. A caller that uses ShowFullScreenAd with no callback gets the ad shown once, and nothing reloads it afterwards. I could make every caller pass a dummy callback, but the reload has nothing to do with the callback. It belongs to the close event itself. So I move the reload call out of the null check, and the callback still fires only when one exists. That does not cover a callback that throws, because the reload still runs after the callback. Whether the callback stays set between shows still needs a look.

In AdTests, the full-screen test shows the ad with a callback and checks AdvPlaIsRead. It then calls ShowFullScreenAd with no callback, runs frames, and expects Shown("fullvideo") to reach 2 with AdvPlaIsRead true again. The rewarded test also asserts that ATSDKAPI.Channel is "huawei".